Several test suites drive the login dialog that Login.Connect shows by hand, and each does it its own way. The login-connect tests have a private helper, the function and editor tests repeat the same three steps inline, and the ribbon-job tests use their own Enter/Press helpers. If the dialog's control names or the way it is confirmed change, every copy has to be found and fixed. The tests should answer the login dialog one shared way, with only the user name and password varying.

Today the login-connect tests carry a static Answer(Form, user, password). It finds userNameTextBox and passwordTextBox through Controls.Find, sets their Text, then finds okButton and hands it to UiDriver.Press. The function tests and the editor tests inline the same three steps inside ui.When<LoginForm>. The ribbon-job tests do it through local Enter and Press helpers. Nothing here is broken. The cost is that the knowledge of how LoginForm is laid out sits in several places, and that makes the tests brittle.

UiDriver already owns Press and the When<T> hook, so it is the natural home for a public static LogIn(LoginForm, user, password). I type the parameter as LorlaTra.Services.LoginForm instead of Form so it can only be pointed at the login dialog. Inside it I keep the same sequence: set both text boxes, then Press the OK button, so behaviour stays identical. The alternative is to promote Answer from this file or reuse the ribbon-job Enter/Press helpers. Either would leave the helper in one test class that the others would have to reach into, which is worse than putting it next to Press.

In this file, every Answer call becomes UiDriver.LogIn with the same arguments, including the "wrong" password case and the case that must never be asked. Answer goes away, and the System.Windows.Forms using goes with it, since nothing else here needs Form or Button. The function tests also drop that using. The ribbon-job tests switch only their LoginForm handler; ChangePasswordForm keeps using Enter. The existing assertions already pin down the behaviour: connect succeeds, the current user is bob, a wrong password leaves Demo unauthenticated, and the dialog is not shown when a session already exists.